Every test that has to wait for the device user to sign in repeats the same assertion inline: run frames until a game user exists and is logged in, capped at 5 seconds. The wait should be written once, shared by all test files, and read as a plain statement of intent, so that later changes to the sign-in wait happen in one place.

In this file the wait appears twice: in the cold-start branch of the round setup, before the scene loads, and in the item test, after the ParseUser signs up and the Item is saved. Both copies are the same Assert.True around Host.RunUntil, checking that Utils.GetGameUser() is non-null with isLogin set, with a 5-second limit. The same line is pasted into many other test helpers too: LoggedIn, SignIn, the friends and display-name setups, and the Cave reload test, which has it twice. A per-file helper would only move the duplication around. So I'll put one static SignedIn in a shared World class that returns the GameUser, and bring it in with "using static Game.Tests.World" so call sites read as a bare SignedIn().

The behaviour has to stay exactly the same. The check, the 5-second limit and the failure through Assert.True are unchanged. Ordering matters too: the Host.RunFrames(5) that follows still runs after the wait. Here I'm ignoring the return value, because the next lines don't use the user. Every file that uses SignedIn needs the new using directive. No new test is needed. The existing suites should pass as before, which shows the refactor changed nothing.